The asset-type enumeration is referred to under several different spellings across the project manager code: the same kind of asset appears as, for example, a PNG-graphics type, a PG asset type and a PG_ASSET type depending on the file. The enumeration now uses one consistent set of member names, and every switch and comparison in the project manager must use those names so the code builds. Each asset kind must keep behaving as before: space removal from names, language-code lookup, name trimming, and the same-name check when an asset moves into a folder.

This file switches on ObjectType in several places. One switch decides whether an asset is file-backed (video, audio, graphics, TextST, font, sound, interactive graphics, JAR), calls DeleteSpaceFromName on those, and sends the BD-J name and profile entries down the default path. Another reads a language code by casting to AudioAsset, GraphBaseAsset, TextSTAsset, Jar or BDJApplicationNameInfo. A third trims names by type. The move logic runs ContainsSameNameAssetInFolder only when the destination parent is a folder. All of these use the old member names GraphicsPng, TextSt, InteractiveGraphics, BDJApplicationNameInfo, BDJApplicationProfileInfo and AssetFolder, which the consolidated enumeration no longer has.

The fix is a straight rename to PG, TextST, IG, BDJApplicationName, BDJProfile and Folder. I keep the case grouping, the casts and the bodies as they are, because the goal is only to agree with the enum, not to change behaviour. I could add aliases in the enum so old names keep compiling. I am not doing that: other files in the same effort are also moving to the single spelling (PGAsset and PG_ASSET become PG, TextSTAsset becomes TextST, Clip becomes ClipInfo). Keeping aliases would bring back the ambiguity this work removes.

Some mappings need care. The old PNG-graphics case becomes PG, and the language-code branch still casts it to GraphBaseAsset. Elsewhere PG is cast to PGAsset, so I need to confirm that PGAsset derives from GraphBaseAsset, or the cast throws. GraphicsJpeg keeps its name, so I have to check it still exists in the enum. Each switch must still have distinct case labels; two old names collapsing into one new name would break the build. I also want to look at whether type values are stored in the project database or files by name or by number, because the rename must not change stored values. The BDJApplicationNameInfo and BDJApplicationProfileInfo classes keep their names; only the enum members change.

Tests should check, for each renamed type, that:
- PG, TextST and IG assets still have spaces removed from their names;
- PG and TextST assets still return their LanguageCode, and BDJApplicationName entries return ApplicationLanguageCode;
- BDJApplicationName and BDJProfile entries are still trimmed;
- moving an asset under a Folder parent still rejects a duplicate name but allows a move into the asset's current folder.